The abstract base class for the Ixbeza comparison results is called YDiffResult. That name doesn't say which result family it belongs to, and it reads oddly next to its subclasses NumericResult, ListResult, DoesNotExistResult and IncompatibleTypesResult, which all live under IxbezaResults. Anyone reading the comparison view's handler for the second result family has to guess what a "Y" diff is. The base class and everything that refers to it should carry a name that ties it clearly to the Ixbeza results. The comparison and display behaviour must not change at all.

The view's handler for the second result family tries e.UserState as IxbezaResults.YDiffResult. It only does this when the first cast has failed. If the cast succeeds, it adds the result to DiffResults and then branches on the concrete type. NumericResult builds rows from M1000NumericParItem casts, with no type guard. ListResult is guarded by an M1000ListParItem check. DoesNotExistResult builds both sides through ParItemFactory.Create and copies HasDifferences into IsDifferent. Nothing in this logic is wrong. The problem is only the base type's name, which leaves its family unclear.

I'm renaming the abstract class to IxbezaDiffResult, along with both of its constructors, the two-argument one and the four-argument one that takes unit selections. NumericResult, ListResult, DoesNotExistResult and IncompatibleTypesResult now inherit from it. In the view I'm also renaming the local variable diffYResult to ixbezaDiffResult so it matches the type. I considered keeping the old name as an obsolete alias subclass, but that would create a second type in the hierarchy, so a plain rename is cleaner. The cast targets, the branch order, the unguarded numeric casts and the row flags all stay exactly as they are. That includes the false flag for this family's rows and the direct use of ixbezaDiffResult.Left and Right in the DoesNotExistResult branch. I'm keeping the comments as they are too.

The rename has to reach every reference. That probably includes other views or serializers that cast to YDiffResult or store it, and I still need to search the whole solution for them. Because the class is public, anything outside the solution that names it will break at compile time, and that is the intended signal. A test should build one result of each subclass, pass it as UserState, and check that it lands in DiffResults with the same left and right rows and IsDifferent values as before. It should also check that the four-argument constructor still applies the units.